Each time the offline manual-scale control re-enters the visual tree, its Loaded handler creates another protocol object and starts another polling loop, while the earlier loops keep running. Repeated navigation piles up concurrent readers against the same scale. Errors that end a loop are also silently dropped. Only one polling loop should run at a time. Reloading while polling is active should do nothing new. A stopped loop should allow polling to restart, and the reason it stopped should be logged.

Right now UserControl_Loaded does its full setup on every call. It resets arrLog, builds a protocol object with its own handler and starts a BackgroundWorker loop. IsReadRealTime gets set to true once polling begins, but nothing ever sets it back to false, and nothing reads it before starting. Since Loaded fires again each time the control re-enters the tree, every return adds one more loop. If DoWork throws, the loop ends and RunWorkerCompleted receives args.Error, but that handler only disposes the worker, so the failure disappears without a trace.

The flag already exists, so I'll use it as a guard. At the top of Loaded I return early if IsReadRealTime is true, and otherwise set it to true right away, before any setup. In RunWorkerCompleted I log args.Error through Log.GetIns().WriteErrorLog with LogType.Read when it is non-null, and then clear the flag so a later load can poll again. I am not stopping the loop when the control unloads. Keeping a single loop alive is the smaller change, and an Unloaded-driven cancel would change behaviour elsewhere. One edge case: if setup throws after the flag is set but before RunWorkerAsync runs, the flag stays true and later loads won't start polling. I should check whether the outer catch needs to reset it. A test should pin down three things. Loading twice starts exactly one loop. A DoWork exception gets logged. After that exception, the next load starts polling again.